The SDK's device list only includes HID-interface printers, so non-HID USB label printers never appear and cannot be printed to. Also, when a print task is handed to a matching device, the print call still doesn't report success. Both printer kinds should be listed, and a dispatched print should return true.

In the print method, once I find the matching frmLibUsbPrintCrt or frmPrintCrt and call AddPrintTask, control falls through to whatever follows the if/else, probably a failure result. So a successfully queued print never reports success. I return true right after each AddPrintTask. If no device matches, the path stays unchanged.

In enumeration, only the libusb HID paths create frmLibUsbPrintCrt entries. The frmPrintCrt list is only filled by whatever else already feeds it, so plain USB printers are never discovered. I add a pass over UsbCtrlFunc.GetDevPaths, keeping only paths whose GetDevType passes IsTP, and add a frmPrintCrt plus the path to the list. HidUsbCtrlFunc hides GetDevPaths with FindDevPaths(true), so the base version probably returns only non-HID paths and the two loops won't overlap. I still need to confirm that, or each device would show up twice. A test should check that a non-HID device appears exactly once, and that printing to a found device returns true.